The message board with a checkbox is reused for every notice. When a player ticks the box on one notice, such as "don't show again", the next notice opens with the box already ticked. That can silently apply a choice the player never made. Every new notice should start unticked.

MessageBoardManager keeps a single mbViewCheck and reuses it for check-style notices. Both methods that fill it in set Message, OkButtonText and CheckMarkText, and one of them also sets AdditionalButtonText. Neither touches IsCheckMarkChecked, so a tick left over from an earlier notice carries into the next one. Because the view object is reused, nothing resets its state between shows.

The simplest fix is to set IsCheckMarkChecked to false in both methods, next to the other fields, before SetActiveView. I could instead reset it when the view closes. But that depends on every close path being handled, while resetting at show time covers the case at the two places the content is prepared. A short comment will explain why the reset is there. A test should tick the box on one notice, show a second notice through each method, and check that the box reads unticked. The active view could probably be reached through m_activeView.